Putting a cross-section vertex back from its world position gives the wrong local position on any segment that is not aligned with the world axes, so a vertex moves when edited. Setting it back from where it sits should keep its offset across and above the track exactly.

SetVertPos works out the wall anchors as Vector2, so the z of each wall point is lost before it becomes the Vector3 anchorPoint. It then assigns vertWorldPos minus anchorPoint straight to vert.pos, which keeps the world x and y of the offset. That only matches the vert's meaning, an offset along the track's right and up, when the segment is axis-aligned and the walls lie at z zero. On a bend both the anchor and the offset axes are wrong. I'll keep vLW and vRW as Vector3 and project the offset onto trackRight and trackUp with dot products. That should invert GetVertWorldPos, which I still need to check builds world positions from these same vectors. Dots are enough because right and up are probably orthonormal; a full inverse rotation would do the same work. trackAt stays unused.

A test should pin down the round trip on a curved part of the spline. Take a LeftWall vert at (0.5, 0.8), get its world position at Interpolate(1.5), set it back with scales of 1, and expect the same pos within a small tolerance. The edge-skirt, heightmap and item-set fixes in other files are separate, though they share the test.